Searching monsters by text while genes are selected only narrows the last selected gene; matches on the other genes come back whatever the search word says. Also, with a system language that has no localization entry, the search throws instead of falling back to English text.

The filter string starts with a leading 0, and the gene terms are ORed onto it. When a search word is present and gene filters are set, the code appends " AND " and then the text test. SQL AND binds tighter than OR, so the test attaches only to the last gene term. I will append ") AND (" instead. This closes the gene alternatives in their own group, so the text test narrows each of them. I still need to check that the filter opens a group before the genes and closes one after the text test, so the parentheses balance. The no-gene path, which ORs the text test onto the 0, stays as it is.

For the language, LanguageMap[Application.systemLanguage] throws for any language without an entry. I will follow GetLocalizedText: French, German, Italian and Spanish are used as they are, and every other language searches English. Patching the indexer's callers one by one is less risky than changing the map itself.

The other variant of this filter has the same two bugs and needs the same fix. Tests should pin down three things: a gene pair plus a search word returns only monsters matching both, and a Japanese or Chinese system language searches the English names without throwing.